The stored-procedure service for dbo.procNextTransferDefectiveSequence only works through SearchBy. GetById, ToEntityList and ToEntityListPaged throw NotImplementedException. Any generic code that goes through IPersistenceService and calls one of these members crashes on this service, even though it works on ordinary entity services. These members should behave like the rest of the service layer. The list methods should run the query, log failures, and return an empty list when something goes wrong. GetById should return null, since a procedure result has no key. The class summary should describe this behaviour.

Right now procNextTransferDefectiveSequenceService implements IPersistenceService, but SearchBy is the only member that does anything. GetById, ToEntityList and ToEntityListPaged all throw NotImplementedException. The sibling procedure services (procUpdateNextSkuSequence, procGetShift4InvoiceNum, procGetStylesByInvGroupId) throw NotSupportedException from the same members. They are being brought into line in the same way, so this class should match them and not stay the odd one out.

The two list methods should follow the pattern those siblings use. First check PmUtilities.IsConnected. If there is no connection, log "Persistence Manager is not connected!" at info level and return an empty EntityList. If there is one, call PmUtilities.GetEntities or PmUtilities.GetPages with the given query and strategy. Catch any exception, pass it to logger.LogException, and fall through to an empty list. I considered keeping the throw and only changing the exception type. I rejected it because callers would still have to special-case procedure services. I also considered writing a custom query path for the procedure, and rejected that too: the generic query path is what the interface implies, and it keeps every service the same.

GetById returns null, with a comment that a procedure result has no key column. A caller that asks for an Id gets "not found" and no crash. That does mean callers must handle null, and I should probably check that the generic callers already do.

The class summary needs rewording: it should no longer say only SearchBy does anything. Tests should pin four things. GetById returns null for any Id. Both list methods return an empty list, without throwing, when the manager is disconnected. An exception from the query is logged and yields an empty list. A connected call returns what PmUtilities produces.